The console menu offers operations 3 (change) and 4 (delete) for media and borrowers. Today, picking either one asks for the input and then does nothing: the record stays unchanged and no message is printed. Users can correct or remove entries only by hand-editing the CSV files. Both operations should actually change or delete the record. They should report success, or say clearly that the Signatur or Nutzernummer does not exist.

Medienverwaltung keeps media in MediaDict, keyed by Signatur. Today it can only add a medium, which appends one Format() line to medien.csv through IFormatablecs.AddObjectToFile and then calls Laden, and it can read. It has RC_OK and RC_DUPLIKAT but no code for "missing". Appending cannot express a replacement or a removal. So once I mutate the dictionary, I rewrite the whole file from it with a private Speichern that writes one Format() line per value. Patching single lines in place is an option, but since the dictionary is already the source of truth, writing it back is simpler. I add RC_NICHT_VORHANDEN so the menu can tell "not there" apart from success. Aendern checks ContainsKey before writing, so an unknown Signatur never touches the file. Loeschen uses the bool result of Dictionary.Remove.

The menu needs cases 3 and 4 for media that call these methods, print the messages and throw on any unknown return code, like the existing cases do. Borrowers are identified by line number in nutzer.csv. For them, change rewrites that line, and delete removes it, so every later borrower moves up one number. That is worth noting in the doc comment. Tests should pin the exact file contents after a change and after a delete, and the not-found messages for a missing Signatur and a missing Nutzernummer.